The settings page's start-screen options are kept as anonymous pairs and read back through Item1 and Item2. That makes it hard to tell which part is the stored key and which is the label shown to the user, and it would be easy to mix them up. The same kind of tuple arrays appear on the kitchen screen, the dashboard KPI cards and the cash summary cards. Each of these should read by meaning, with no change in behaviour.

In the "Açılış & görünüm" section, `pages` is an implicitly typed array of (string, string) tuples. The dropdown is filled from `x.Item2`. The current selection comes from `Array.FindIndex` matching `x.Item1` against `cfg.StartPage ?? ""`, clamped to 0 with `Math.Max`, so an unknown stored key falls back to the first entry, "Otomatik". On save, `cfg.StartPage` is set from `pages[...].Item1`. This works, but the comment above the array has to explain which element is the key and which is the label. Nothing at the point of use stops someone from saving the label instead of the key.

I am declaring the array with an explicit element type, `(string Key, string Label)[]`, and switching the three uses to `.Key` and `.Label`. Another way would be to add names inside each tuple literal. With this many entries that is noisier, and it is easy to miss one. Typing the array once names every element, and the compiler checks that each literal fits. A small class or record would be too much for a local list. The indexing, the fallback to the first entry and `Idx(start)` all stay as they are, so the saved values do not change.

The same pattern also gets fixed in the kitchen counters (Label, Count, Color), the dashboard KPI specs (Title, Color, Icon) and the cash summary items (Caption, Value, Color, Icon). A quick test would open the settings page with a known StartPage such as "kitchen", check that "Mutfak Ekranı" is selected, and save to confirm the stored value is still the key. An unknown key should still select "Otomatik".